The nested group of event-kind constants under Cmpvisuhandler has the opaque name Fd. Every event-handling routine checks the ajk field of incoming events against Fd.akg, Fd.akm, Fd.akj and so on, and nothing in the name tells a reader that these values are event kinds. This makes the dispatch and keyboard code harder to follow and review. The group should carry a name that says it holds event kinds, and every place that uses it should refer to it by that name. Event handling must behave exactly as it does now.

In this handler the current code branches on evt.ajk several times. It builds a point only for akg or akh events. It treats akm, akn and awh as key events when a locked element holds input. It sets clientData.agk.bbv to the negation of whether the event is akj. It keeps akp events out of element dispatch. A second routine gates its own akg/akh path the same way. Each of these comparisons goes through GK.Cmpvisuhandler.Fd. Other files follow the same pattern through context.Cmpvisuhandler.Fd or f.Cmpvisuhandler.Fd, for example in the key filter, the text-input check and the bvf/bvg hit-test branch.

The behaviour is fine. The problem is the name. Fd says nothing, while the ajk field it is compared against is plainly an event kind. I want to rename the container to EventKind so that a check like evt.ajk == GK.Cmpvisuhandler.EventKind.akj reads as what it is. One point of fit needs a look: HasAllFlags in another file masks ajk with a bkr member using &, so at least one member acts as a flag mask. It is still a mask over event-kind values, so the name probably holds up, but I want to confirm that bkr is not some unrelated quantity.

The code suggests other options. I could also rename the members akg, akh, akm and the rest, but their meanings are not clear enough to me to name them well, and that would be a much larger, riskier change. I could keep Fd as an alias next to the new name to soften the change. That would leave two names for the same thing, and the old one would keep creeping back in. A clean rename of only the container, with every reference updated in the same step, keeps the scope small and leaves one name.

Since this is a pure rename, the edge cases are about keeping semantics intact. The checks use the non-short-circuit | and & operators, for example in the key-event checks and in the `!processed & !filter.acd(...)` line, where the comment notes filter.acd runs even when processed is true. I must not touch any operator while editing those lines. The bbv assignment here only checks akj, while a similar assignment elsewhere also excludes bnp. That difference is existing behaviour, and I leave it as it is. The existing comments about akp and about reaching the reset only when bbv stays false remain accurate.

Beyond this file, the declaration of the container in Cmpvisuhandler has to be renamed, probably in a separate file. All consumers must move at once, or the build breaks: the files reaching it through GK, through a casted context, and through f. I will search the whole project for `.Fd.` qualifiers on Cmpvisuhandler so none are missed. Some of those sites sit in generated-looking code paths, so I also need to check whether any generator or template emits the old name, because otherwise it will come back on the next run.

For verification, the first check is that the project compiles with no remaining reference to the old container. Behavioural tests should pin down that nothing moved. An akj event must leave bbv false and trigger the reset that sets aez to 1 and clears crn. An akp event must bypass element dispatch. akm/akn/awh events must still be forwarded to a locked element. akg/akh events must still compute the point. In the key filter, codes 112 through 141 with afg 0 must still be classified as they are today.